When someone signs in or registers from the intro screen and succeeds, the intro stays put instead of moving on. Now that a rejected login can send a TV user back to the intro, a successful sign-in from there should end the intro and continue into the app.

IntroViewModelBase currently moves on only through its own commands: register, skip, and show development tools, which end up in ShowNextViewModelCore. A sign-in or registration run from the intro is handled by an authentication view model. When that view model finishes, it announces the fact with AuthenticationViewModelBase.ShowingNextViewModelMessage, but the intro never hears about it. The TV reauthentication path now shows IntroViewModel again, so this gap would leave the person on the intro after signing in. The fix is for the intro to subscribe to that message and call ShowNextViewModelCore when it arrives.

I resolve IMvxMessenger in the constructor and use SubscribeOnMainThread, because the handler drives navigation. MvvmCross subscriptions are weak by default, so I keep the token in a field or it would be collected. I should probably check that ShowNextViewModelCore tolerates being called twice, for example if skip and sign-in race. A test should publish the message and assert that the intro shows its next view model.